When a command in the interactive console loop gets a malformed numeric argument, the whole session crashes on an unhandled exception. Instead, the session should report the bad input, keep running, and never leave a key stuck down.

The main loop reads lines and writes whatever Execute returns, with nothing guarding the call. Number parsing of arguments, through Seconds or similar helpers, can probably throw FormatException. When it does, the exception escapes Main and the session dies. Any commands queued after that line are lost, and Host.Quit is never reached. I'll catch FormatException around each Execute call, print a short "? not a number:" message that echoes the line, and carry on looping. I'm catching only that type rather than every exception, because real bugs should still surface.

The "hold" case has a subtler problem. It presses Arg(1) and only then parses Seconds(Arg(2)). So a bad duration throws after the press and before the release, and the key stays down for the rest of the session. Parsing the duration into a local before calling Press fixes this. Other commands that mutate state before parsing still need a look. A test should send "hold" with a non-numeric duration, check that the error line appears, check that the key is not left pressed, and check that the next command still runs.